In the handler that parses received reply strings, a local variable with the generic name `obj` holds the activity's `Result.Data` while the balance display data is pushed through `Update`. The vague name hides that purpose. Rename it so the stash-and-restore intent reads clearly, with no change in behaviour.

The reply-handling method declares `object obj;` near the top. Its only visible use is in the branch that briefly sets `Result.Data` to `this.balanceDisplayData`. That branch stores the activity's own data in `obj`, calls `Update(ActivityEventState.InsideSubactivity)`, and then puts the data back. A comment already explains the swap, but `obj` gives no hint that it holds the value to restore. I'll rename it to `savedData`, which states its role where it is used.

I'm keeping the declaration where it is rather than moving it into the inner block. The change should stay a pure rename, and I still need to check whether the parts of the method I haven't reviewed assign or read `obj`, so every occurrence gets renamed. Behaviour should not change. The existing tests for the swap are enough, as long as `Result.Data` still holds its original value after the balance display update.